The test for a submission by a member who is not an approver only waits until some execution pointer has a retry count above zero. Any failure would pass that check, not only the refusal. The test should confirm that the step fails specifically with the "无效的审批行为！" error and that the record stays READY.

Right now the test submits as member 4 and then polls the workflow instance with BpmHost.Until until some execution pointer shows RetryCount greater than zero. The comment says the approval node rejected the submission and is waiting to retry. That is only indirect evidence. A retry could come from any exception in the step, such as a null reference or a database error, and the test would still pass. It also depends on the persisted pointer state being updated before the poll gives up.

I'd rather observe the error itself. Before submitting, I subscribe to IWorkflowHost.OnStepError, taken from host.Services, and feed the exception into a TaskCompletionSource. Then I await that task with a 10-second WaitAsync timeout and check that the message equals "无效的审批行为！". I use TrySetResult because the step keeps retrying and will raise the error again, and only the first one matters. The handler stays attached after the test, which is probably harmless with TrySetResult, but it could pick up errors from other tests that share the fixture. That needs a look, and possibly an unsubscribe. The existing checks that the record and its detail rows stay READY remain unchanged.